The stored external monitor offset is written under one geometry key and read back under another key that is built separately in a second place. Both places now join the tracker URL and monitor id with " && " and add the mounting cradle for a built-in monitor. But the two copies have to be kept in step by hand, and comments are all that warns about this. If one copy changes and the other does not, a saved offset quietly stops being found. The key should be defined once, so the write and the read cannot drift apart, and today's key format should stay exactly as it is.

Today the geometry key is built in two places. TryGetExternalOffsetMillimeters builds it just before and inside its try block. It joins eyeTrackerUrl and monitorInstanceId with " && ". If _tetConfig.MonitorIsRemovable says the monitor is not removable, it reads "global.trackingSpaces.internalScreen.mountingCradle" and appends " && " plus that value when the value is not empty. CreateEyeTrackerGeometryBag applies the same rule to monitorMapping.EyeTrackerUrl and monitorMapping.MonitorInstanceId, then stores geometriesBag under that key. Comments on both sides say the keys must match. That is the weak spot. Nothing enforces the match, and a mismatch shows up only as an offset that is never found, with no error.

I want to pull the rule into one private helper that takes the URL string and the monitor instance id and returns the key. The write and the read both call it. I could instead leave the two copies and keep the comments tying them together, but that is exactly the drift risk I want gone. I could also cache the key in a field. But the mounting cradle is state that is read at call time, so a cached key could go stale. Computing it on each call keeps today's behaviour. On the write side the URL is concatenated straight into the string now, so it is probably being converted to text implicitly. I will call ToString explicitly to feed the string parameter. That should give the same text, but it is worth confirming what type EyeTrackerUrl is.

On the read side I will keep the plain two-part assignment before the try and overwrite it with the helper's result inside the try. The MonitorIsRemovable and GetState calls then still run under the same exception handling as before. The variable stays in scope after the try, so anything that still uses it there keeps a sensible value even if the helper throws. I should check the catch path to see whether it relies on this. The comments on both methods get shorter and point at the shared definition, and the helper's summary carries the format description.

The edge cases are the three branches of the rule, and none of them should change. A removable monitor keeps the two-part key. A non-removable monitor whose cradle value is null or empty also keeps the two-part key, because the IsNullOrEmpty check is unchanged. A non-removable monitor with a cradle value gets the three-part key. The separator stays " && " in both positions. Nothing else in the file should need changes, because both callers keep their signatures.

A test should do a round trip: write a mapping through CreateEyeTrackerGeometryBag, then read the offset back through TryGetExternalOffsetMillimeters for the same URL and monitor. It should cover a removable monitor, a built-in monitor with no cradle value, and a built-in monitor with a cradle value. It should also check the exact key text in each case, so that offsets saved earlier under today's format are still found.